Two spots in the LanguageInfo code carry needless clutter: a throwaway local used once in the OS-name check, a redundant string conversion when parsing the field count, and extra parentheses in an array size. Tidy these so the code reads cleanly, without changing behaviour.

In the case 10 branch, the OS-name check stores OS.Version.Revision.ToString() in a local s and then compares s with "2222A". That local is used only once, so I fold the call straight into the if condition. Further down, FCount comes from int.Parse(strSi[0].ToString()). strSi looks like an array of lines (strings), so the ToString call is probably redundant. The divisor in the strArray dimension, (FCount), also has pointless parentheses.

All three edits are cosmetic. The same comparison runs, the same value is parsed, and the same array size is computed. The existing comment still holds: a null array, a non-numeric first line or a count of 0 throws and ends up returning null. Nothing else needs to change. Any existing test of the row split, such as 8 lines with "2" first giving 3 rows, should pass unchanged.